The recent-channels view model crashes with a null reference when the recent service or the broadcast service raises an event before its recent channels collection has been set up. Those events should be ignored until the list exists, so early playback or recent-list activity no longer brings the app down.

The view model subscribes to RecentServiceOnRecentListChanged and BroadcastServiceOnChannelStateChanged. Both handlers use RecentChannels directly: the recent-list handler inspects args.MovedChannel and then works on the collection, and the play-state handler calls RecentChannels.FirstOrDefault. If either event fires while RecentChannels is still null, which probably happens when the subscriptions are made before the collection is loaded, the handler throws. I am guarding rather than creating an empty collection up front. An empty list that later gets replaced would probably miss, or need to reconcile, changes that arrive in between, while the normal load should already reflect the current state anyway.

In the recent-list handler I return early when RecentChannels is null. In the state handler I use a null-conditional on FirstOrDefault, so the existing check that channel is null returns. A related view model compares _channel to args.Channel with != and should use Equals, matching the Equals lookup here. That version dereferences _channel, so whether _channel can be null there still needs a look. A test should raise both events while RecentChannels is null and expect no exception and no change.